The grid decides whether to render, emit style definitions, load colour-scheme style sheets and register scripts using several separate checks that are re-evaluated at different points in the page lifecycle. These checks can disagree. For example, in CallBack mode with no client events the grid turns rendering off in one place, yet later code asks a different question and may still register styles or scripts. The grid should base every one of these decisions on one consistent view, fixed for the request, of whether it is rendering and whether the request is an AJAX partial update or a callback.

Right now the control tracks rendering in two overlapping ways. A `renderEnabled` field is set to true early in setup and switched to false when there are no client events, the operation mode is `OperationMode.CallBack`, and the request is neither suppressed, a partial update, nor in a callback. Separately, `IsRenderSuppressed()`, `IsPartialUpdate()` and `IsInCallback()` are called as methods throughout `OnPreRender`, `RegisterStyleDefinitions`, `RegisterColorScheme`, the script registration block and the row preparation loop. So one decision, whether this grid produces output in this request, is answered by a field in some places and a method in others. The two can drift apart.

I think that drift is the cause. When the CallBack-mode rule sets `renderEnabled` to false, `RegisterStyleDefinitions`, `RegisterColorScheme` and the `RegisterScriptFiles` guard never see that decision, because they only ask `IsRenderSuppressed()`. Also, calling `IsInCallback()` again inside the per-row loop that decides whether to select the first row means repeating the same evaluation for every row. That loop only needs a value that stays the same for the whole request.

My plan is to make one field, `_renderingEnabled`, the only source of truth. It starts true, the CallBack-mode rule can turn it off, and every other place reads it: the `PrepareRows` and pending `UpdateRows` calls, the `OnPreRender` branches, the early returns in `RegisterStyleDefinitions` and `RegisterColorScheme`, and the script registration guard. Where the code asked "is this a partial update", it will ask `IsAjaxCallback()`. Where it asked "are we in a callback", it will read an `isInCallback` value worked out once. I could keep `IsRenderSuppressed()` and just make it also look at the field. But that keeps two names for one idea, and the next person could easily check the wrong one. Renaming the field also forces me to visit every use, so nothing stays on the old meaning.

Some edge cases need care. `RegisterStyleDefinitions` still has to return early on `this.Page.IsCallback` as well as when rendering is off. The CallBack-mode rule reads `_renderingEnabled` right after setting it to true, so that term in the condition becomes trivially true. I need to make sure nothing else should have disabled rendering before that point. In `OnPreRender` the branching around `base.OnPreRender(e)` and the `preRenderNotifier` call needs a careful look once every check reads the same field. I want the base call to still happen in every case where it happened before. The first-row selection condition stays a pair of post-back/non-post-back branches. The only change there is that it reads the cached callback flag.

Other parts of the control have to change as well. The `renderEnabled` declaration goes away in favour of `_renderingEnabled`. `isInCallback` needs a declaration and must be assigned before row preparation and setup read it. `IsAjaxCallback()` has to exist with the meaning `IsPartialUpdate()` had. Any remaining callers of the old methods elsewhere in the class probably need the same treatment. Otherwise the two views of rendering state survive in another corner.

Tests should cover a grid in CallBack mode with no client events on a normal request: it should register no style definitions, colour-scheme sheets or scripts. A grid with client events should still render everything. During an AJAX partial update, styles should go through the deferred path and the `_BC` style script, not a normal registration. On first load and on post-back outside a callback, with first-row selection on, the first record row should be selected. During a callback it should not be.